In the hook settings grid, each hook row's two numbers are presented as "抗震" and "非抗震" (seismic and non-seismic). The values actually stored per hook are a drawing coefficient and a reserved value. The model and columns should say what the numbers mean, so that edits in the grid are understood correctly and reach the right hook values.

Today HookSettingDataModel holds a hookName and two doubles, antiSeismic and seismic. They are exposed as AntiSeismic, commented 抗震, and Seismic, commented 非抗震. Each setter raises PropertyChanged with its own property name. The names are muddled even on their own terms, since "antiSeismic" carries the seismic comment and "seismic" carries the non-seismic one. A hook such as XcHook's Stirrup135 is a pair of doubles like 11.9 and 5, which reads as a drawing coefficient plus a reserved amount, not a seismic split. I'll rename the fields and properties to DrawCoefficient (绘制系数) and Retain (预留). I'm not adding new properties and keeping the old ones as aliases, because that would leave two meanings for one pair of numbers.

The PropertyChanged strings must match the new names exactly, or the grid stops refreshing. Anything bound to AntiSeismic or Seismic then needs updating, probably the grid's XAML columns and headers and the code that copies rows to and from the hooks. A test should pin that editing a row's DrawCoefficient and Retain writes back into the matching hook's two values in the right order.